The folder-containment check adds a trailing separator to the base path so that a base like ...\SALVAGE does not also match ...\SALVAGE2. Today that separator is a hardcoded backslash. It should use the platform's directory separator instead, so the check behaves consistently and does not rely on a literal character.

Today the check takes GetFullPath of baseDir. If the result does not already end in a literal "\", it adds one. It then tests whether GetFullPath(target) starts with that base, ignoring case. The trailing separator is what stops ...\SALVAGE from accepting ...\SALVAGE2\x. The only thing I want to change is where the separator comes from. I'll use System.IO.Path.DirectorySeparatorChar for both the EndsWith test and the appended character, instead of the hardcoded backslash. The full-path resolution and the OrdinalIgnoreCase comparison stay as they are. On Windows the behaviour should be identical.

There are probably several similarly named folder-check helpers in this form, and I should look at whether they share this literal too. Tests should confirm a few cases for each check. A plain name inside the base is accepted. SUB\..\A.PDF resolves back inside and is accepted. ..\A.PDF is rejected. A sibling like ..\PLAN2\A.PDF is rejected. The base itself is passed with a trailing separator, so the EndsWith branch should leave it alone.